Parts of the ice field code are hard to read because some local names say the wrong thing. A flag for "the floe already has a collider" is called `collider`. A size converted into local space is called `inverseScale`. A spawned debris instance is called `prefab`. The mist width also repeats the cone's 45° half-angle as a bare literal instead of using the value the field already defines, so the two could drift apart. I want the names to describe what they hold and the mist width tied to the field's half-angle, with no change in behaviour.

In the floe-building method, `collider` is a bool. It is true when the copied prefab has a child `Collider`, or when the code falls back to a primitive cube placed on the static_solid layer. Further down, `if (!collider)` decides whether to add a box around the rendered bounds. The class uses `this.transform`, so it is probably a component. If so, a local named `collider` hides the inherited `collider` member, which a reader could easily take for a Collider rather than a flag. I'm renaming it to `hasCollider`, which reads correctly both where it is set and in the negated check.

In the same method, the bounds size is passed through `InverseTransformVector` to carry the world size back into the floe's scaled, yawed local space. The result is a size, not a scale, so `inverseScale` misleads, especially since the comments just above talk about scale factors computed from mesh size. `localSize` matches what the comment says. The `Mathf.Abs` on each component stays, because the yaw can still flip signs.

In `BreakAt`, the value returned by `PrefabVisuals.Debris` is an instantiated object that the method scales and moves. Calling it `prefab` suggests we are changing the shared asset `IceField.FloeBreakPrefab`, which would be a real bug if it were true. Renaming it to `debris` removes that misreading. The null return, the width and height factors, and the vertical re-centring on `position` stay as they are.

The mist shape width is `8 + 2 × front × tan(45°)`, and the comment explains it as following the ±45° cone. Writing 45 here a second time means that if the cone's half-angle is ever tuned, the mist would silently stop matching it. I'll use `IceField.HalfAngle` instead. I need to confirm that this constant is in degrees, since it is multiplied by `Mathf.Deg2Rad`, and that its value is 45. Otherwise this is not a pure refactor. The existing comment ("tan 45° is 1", "at a front of 20 it is 48 wide") only stays true while the half-angle is 45. It can stay as a worked example, but it will go stale if the angle changes.

I considered leaving the literal and only fixing names. But the whole point is to make this code read as what it means, and a duplicated magic angle works against that. I also considered renaming the shared static fields, but they are used beyond these hunks and their names already describe prefabs correctly. All the renamed identifiers are locals, so nothing outside these methods needs to change. The one outside dependency is the half-angle constant.

Behaviour should be identical, so any test should pin down values that already hold. For a given `front`, the mist shape's x scale should be `8 + 2·front`, which gives 48 at a front of 20. A floe prefab without a collider should end up with a `floe_collider` box whose size components are all non-negative and match the rendered bounds. A floe prefab with a collider, and the cube fallback, should get no extra box. `BreakAt` should leave `FloeBreakPrefab`'s own scale unchanged while scaling the spawned debris.